When several documents are selected and the Release layout opens, the document tree seems to shrink the selection down to the focused document and page. The release preview should cover every document being exported, so opening the tree must keep the whole multi-document selection, with all of their pages.

The test fixture has three documents with six pages between them. When I focus the second document and select every document with all its pages, I expect the selection to survive creating the Release view. What probably happens now is that the tree, as it is built, pushes its own current node back into the selection. That is likely a replace-selection step driven by the focused document, and it would collapse the selection to a single document or page. The release preview then only sees part of what is being exported. I still need to find the exact place in the tree's initialisation where that sync happens. The fix is to keep the focus handling but stop the selection from being overwritten when nothing was actually clicked.

The test should pin this behaviour directly. I set the focus to the second document and the selection to all three documents with their full page lists, then create the view for "Release.layout" and assert that the selection still holds 3 documents and 6 pages. Checking both the count and the total page count matters: a fix that keeps the three documents but drops their pages would pass a count-only check.